The builder navigation code uses a lambda parameter named `gh` in the filter that picks which tree nodes get a navigation row. The name means nothing to a reader. This is part of a wider readability cleanup of unclear local names and redundant casts. Behaviour must stay exactly as it is.

This loop starts from the current selection, takes it and its ancestors, and reverses them so the root comes first. It keeps only nodes that have at least one `BuilderNodeBase` child. For each remaining node it adds a `BuilderNavigationNodes` row built from those children. The filter's parameter is called `gh`, which is unclear and hides the fact that it is just a `TreeNode` from the ancestor chain. Renaming it to `node` makes the predicate read naturally next to the `treeNode` loop variable. I am not renaming `a` in the inner `Select`, because that stays a small, separate lambda.

This is a pure rename inside one lambda, so nothing else in this file needs to change. Nothing outside the lambda can refer to the parameter. The same cleanup elsewhere covers a misleading `teacher` variable and casts made unnecessary by generic `FirstOfType`. No new test is needed. Existing navigation tests, if any, should still show one row per ancestor that has builder children, ordered from the root down.